Several parameter names in the classic MStab interop layer are misleading or misspelled. GetClassicTemporallyLoadsDegree calls its argument aTemporallyLoads, and GetClassicGeneticAlgorithmOptions calls its MStabGeneticAlgorithmOptions argument aCalcOptions. That last name is easy to confuse with the calculation options handled elsewhere, and the code even carries a comment warning about it. Elsewhere there are typos such as aResulte and conte. Each parameter should carry a name that matches its type and spells its role correctly, so readers and IntelliSense users are not misled. Behaviour must stay exactly the same.

Right now GetClassicTemporallyLoadsDegree takes a ref MStabTemporaryLoadsDegree named aTemporallyLoads. It creates a new instance if the argument is null, then passes it to ClassicGetTemporaryLoadsDegree and throws ClassicMStabException on failure. GetClassicGeneticAlgorithmOptions follows the same pattern, but its parameter is called aCalcOptions. There is an inline comment explaining that this name is wrong for an MStabGeneticAlgorithmOptions. Renaming the parameters to aTemporaryLoadsDegree and aGeneticAlgorithmOptions makes the signatures self-describing.

Once the name is right, the comment in the genetic algorithm method has no purpose, so I delete it. The comment in the temporary loads method is about the method name mixing "Temporally" and "Temporary", and that mismatch still exists. I keep that comment. Renaming the public method itself would break callers, so a parameter rename is the safe scope. Renaming a parameter is binary compatible in C#. The exception is callers that use named arguments, which probably need a look across the project. The null-check, the allocation, the native call and the exception text all stay the same.

The same cleanup reaches other files. The HeaderException serialization constructor's conte becomes context. The DllImport declarations for line loads, nail type defaults and nails rename aResulte to aResult. P/Invoke marshals by position, so the native binding does not change. No new behaviour needs testing. The existing tests around these getters should still pass: a null input yields a populated object, and a false native result throws ClassicMStabException. A compile of all dependents would confirm that no named-argument call sites break.